The travel tests can only place the player at hub 01's station. Other test classes need to start from a different hub's station, for example one with another difficulty or other enemies. The helper that does this should be usable from other test classes and should take a hub number, keeping hub 01 as the default.

Today `AtStation(slot)` is private to the travel tests. It starts a new game from the slot and fetches `Hub(boot, 1)`. It then sets `GameManager.currentScene`, `currentDataFile`, `currentLevelName` and `entryID = 100`, sets `boot.LM.currentHub` and hard-codes `currentHubIndex = 1`. After that it loads the scene and runs the engine for 3 seconds. The hub number is fixed in two places. Copying this sequence into another test file would duplicate the MetroTrigger.StartLoadScene steps, so I would rather widen the helper.

I'm adding an optional `index` parameter that defaults to 1. It feeds both the `Hub` lookup and `currentHubIndex`, so the two cannot disagree. I'm making the method internal so other test classes in the assembly can call it. Existing callers that pass only a slot keep the hub 01 behaviour. The comment should say "a hub's station (01 unless named)". The `Hub` helper presumably handles any valid index, but I should check it before calling with other hubs.